Several commands on TopForm exist as both a menu item and a toolbar button, but only one of each pair responds to clicks. Clicking SplitCurvesAtPointButton or AddEmbossMenu does nothing. Both controls in each pair should run the same command, including the user-toolbar customisation check.

SplitCurvesAtNewPointMenu_Click handles only SplitCurvesAtNewEndPointMenu.Click. AddEmbossButton_Click handles only AddEmbossButton.Click. Their counterparts, SplitCurvesAtPointButton and AddEmbossMenu, have no handler attached, so nothing happens when they are clicked. Each handler starts with AddUsersToToolbar(sender.name) and then calls its action, ActivateSplitCurvesAtNewPoint or AddEmbossOption. Because the first step uses sender.name rather than a fixed control, one handler can serve both controls correctly. The simplest fix is to add the missing control to each Handles clause. That is better than writing a second handler that would duplicate the body and could drift out of sync.

Other partial TopForm files have the same gap for split curves, quick edit, satin, lettering, undo/redo, join and similar pairs, so those need the same treatment. A new file also adds handlers for controls that had none. Tests should check that clicking either control runs the action once, and that in toolbar-customisation mode the correct sender name is passed and the command does not run.